The calc-mode display code no longer builds. The display-update element enumeration and the storable-variable enumeration have had their members renamed to shorter names without the old prefixes. This file still refers to the old names for the alt-input indicator, the formula and result elements, and the M memory variable. It should use the current names, and the display should behave exactly as before.

Today `UpdateDisplayAll` checks `m_arrIsUpdate` through `E_UPDATE_DISPLAY_ELEMENT.ALT_INPUT_INDICATOR`, `CALC_FORMULA` and `CALC_RESULT`. The memory indicator code reads `ArrStorableVar[(int)E_STORABLE_VAR.G80_M]` to decide whether to show `DISP_G0_M`. Those enumerations now expose `ALT`, `FORMULA`, `RESULT` and `M`, so every one of these references is a compile error. The fix is to point each reference at its renamed member. The logic stays as it is: the alt-input update still calls `UpdateDisplayForAltInput`, a formula or result change still triggers `UpdateDisplayForResultAndFormula`, and M still lights whenever its `DecimalData` is non-zero.

I'm not adding aliases for the old names in the enums. That would keep two spellings alive for the same slot, and the whole point of the rename is a single shorter vocabulary. I do need to confirm that the renamed members keep their numeric values, since they index `m_arrIsUpdate` and `ArrStorableVar`. If the order changed, the display would quietly light or refresh the wrong element. Other modes probably reference these enums too and need the same update; a project-wide build will find them. No new test is needed beyond a successful build and the existing display checks for alt input, formula/result refresh and the M indicator.